There are two quoting bugs. When a scratch card (刮刮卡) is quoted, the save happens, but the returned result does not carry the saved quote object or its quote number. Callers can only read the number back from the form. Separately, a digital small-card (数码小卡) quote records the quoted member's id in the customer-service staff id field, while the staff name field holds the logged-in staff member. Both fields should identify the logged-in customer-service staff. The scratch-card result should also expose the saved quote and its number, so records and callers can be trusted.

In the scratch-card component, `add_刮刮卡_报价` saves the quote and returns `a_报价`, but the method then returns `ui_返回结果` as-is, so the saved object is discarded. I'll return `ui_返回结果.get_报价对象(a_报价, a_报价.mi_报价号)` so the result carries both the object and the number. In the digital small-card component, `sn_客服工号id` is filled from `u_报价的用户表.sn_id`, which is the quoted member, while `sn_客服工号名称` comes from `身份认证.get_当前工作客服工号.hx_用户名`. I'll take the id from the same `get_当前工作客服工号` source, so id and name always describe the same person.

For tests, the existing scratch-card test clicks `btn_报价`. I'll switch the first quote to calling `c.get_报价()` directly so I can inspect the result. It should assert that `r.报价号` matches `txt_报价号.Text` and that the quote object's `ms_物品` is "铜版纸刮刮卡". The later quotes in that test can keep using the button.

For the small-card fix, I'll add a test that sets `global_static_账户.uid` and `.user` to a known staff member (3, "kefu"). It then picks 名片 / 90x54mm / 500, casts `存表data` to `suxk_数码小卡记录表`, and checks both fields plus an empty `lab_提示`. The test mutates global static login state, so a `finally` has to reset it, or other tests will be affected. I'm assuming `get_当前工作客服工号` reads from that static account; that still needs a look to confirm. While in the 可变码规则 combos, I'll also fix the stale comment: it mentions IlistToDataTable, but the code copies the list with ToList.